The row de-duplication path in the alert grid is hard to read and maintain because of its local variable names. Names like `_lists`, `lists11`, `list234` and `_rowDataToDelete` say nothing about what they hold. `_rowDataToDelete` is actively misleading, since it holds the rows that are kept. Related code also has misspellings such as "Precessed" and "Seperator". I want these renamed so each name says what it holds, and the behaviour must stay exactly as it is. Clear names matter because the dedup logic depends on subtle ordering assumptions that future edits could easily break.

Today `RemoveDuplicateData` builds a BindingList by inserting each incoming row at position 0, which reverses the input. It snapshots that reversed list. If there are two or more rows, it clears the list, refills it from `SortRowsInitial` applied to the snapshot, and asks `DeletionList` for duplicate indexes. It then removes those indexes from highest to lowest and returns what is left. The BindingList is called `_rowDataToDelete`, but it ends up holding the survivors, not the rows to delete. That is the opposite of what the name says. The snapshots `lists11` and `lists`, and the index list `list234`, carry no meaning at all. In the caller, the copy of `_boundList` is named `_lists`, which looks like a field because of the leading underscore.

I'm doing a pure rename, not restructuring with LINQ or folding the reversal into the sort. Those would change behaviour in ways I'd have to prove: the reversed order that comes back for zero or one row, and the adjacency assumption `DeletionList` relies on. The new names are `keptRows`, `reversedRows`, `sortedRows`, `duplicateIndexes` and `boundRows`. They describe contents and position in the pipeline. The existing comments about reversal and removal order stay and now read consistently with the names.

The same cleanup covers sibling files. The field `_newlyPrecessedListText` becomes `_newlyProcessedListText` at its declaration and at every use: in the clear, the no-repeat `Perform` call, and the add after an accepted row. `notInListSymbols2` drops its suffix. `shouldInsertSeperator` becomes `addedSeparator`, because it records that the separator was already added. The separator's Name stays `separatorCSV_Name`. Since nothing is meant to change at runtime, a test should pin down a few things. Duplicate symbols must collapse to one row. The order of the grid after the refresh must be unchanged. Zero or one rows must come back reversed, as before.